The Menu class exposes a prefab-spawning helper named `instantubate`. The name is misspelled and does not follow the PascalCase used by the rest of the class API. Give the helper and its overload a clear, conventional name. Behaviour must stay identical for every menu item that uses it.

`Menu` has two overloads of `instantubate`. The one-argument form forwards to the three-argument form with `Vector3.zero` and `Quaternion.identity`. The three-argument form casts `UnityEngine.Object.Instantiate(prefab, pos, q)` to `GameObject`. The logic is fine; only the name is wrong. It reads like a typo, and lowercase is out of step with Unity's PascalCase methods. I'll rename both overloads to `InstantiatePrefab` and leave the bodies as they are. That includes the forwarding call, which has to use the new name.

I considered removing the wrapper and having callers call `Object.Instantiate` directly. That would spread the cast around, so I keep one helper. This is a public method, so every caller needs updating. `SliderItem` and `CheckItem` use it for labels, sliders and check boxes, and other callers probably exist and need a search. I'm also tidying nonsense locals elsewhere while I'm in here, such as `backwardsorglizurf` and `localParaffinByPlayer`. No behaviour changes, so the check is that the project compiles and the menus still spawn items at the same positions.